In the MoneyBlitz quiz counter code, the variable that holds the units digit is called `q`, while its siblings are named `dizaine` and `cent`. The name hides what it means and makes the digit split harder to read. Rename it so the units, tens and hundreds variables read consistently, with no change in behaviour.

The method pads `m_CtCpt.CurrentValue` to three digits, reads the last character into `q`, and builds the tens and hundreds from the characters before it into `dizaine` and `cent`. It then reads `_vlb.IntValue` as a string and overwrites whichever digits that value has. Finally it sets the counter to `q + dizaine + cent`. `q` is the units digit, but the name says nothing about that. Next to the French `dizaine` and `cent`, the natural name is `unite`.

This is purely a rename, so I am not touching the padding, the length checks or the arithmetic. There are four uses to update: the declaration, the two assignments from `flaps` and `val`, and the final `SetValue` sum. Since `q` is a local, no other code can depend on it. Nothing about behaviour changes, so existing tests should pass unchanged. If I add a test at all, it should confirm that a one-digit `_vlb` value replaces only the units of the counter value and keeps its tens and hundreds.